Several NX Open calls pass bare integers for layer states and coordinate systems: SetStatus with 1, 2 or 4, and MapPoint with 1 and 3. Readers cannot tell what these numbers mean without looking them up. Use named values so the code says what it intends, without changing behaviour.

In this file, Show() calls theUfSession.Layer.SetStatus(PinBody.Layer, 2) before Unblank(), and Hide() calls SetStatus with 4 before Blank(). Nothing says that 2 means the active layer state and 4 the inactive one. The code around them reads well, but anyone touching the layer logic has to check the API documentation to confirm these numbers. I want to replace them with the matching UFConstants members, UF_LAYER_ACTIVE_LAYER and UF_LAYER_INACTIVE_LAYER, because the SDK defines these values. A local enum or private consts would repeat that definition.

This should be a pure renaming. Each constant has to match the integer it replaces, so the Show/Hide behaviour, including the order of the layer status change before blanking, is unchanged. The same pattern appears elsewhere: a SetStatus with 4 in the part-check code, a SetStatus with 1 (the work layer) in post-processing, and MapPoint calls using 1 and 3 for absolute and WCS coordinates. I'll change those together and drop the numbers from the nearby comments. The check that matters is that each constant's value equals the old literal.